Connecting to a device whose support package has no RoleDataInfo.xml fails today, because the session-control lookup assumes that role data always exists. Such packages define no session control. They should connect without any log-in step, and the user should get full authority, including writing configuration. Tests should cover this with a second sample model whose package lacks the role file.

At present the session-control builder takes the result of GetRoleInfoData and reads info.CommandData straight away. When a package has no RoleDataInfo.xml, info is probably null and this throws. The fix is to return an empty SessionControlModbusInfo in that case. The builder already copes with a null register for a missing command type, because InitCommandModbusReg skips nulls, so an empty info falls on that existing path and means "no session control." I prefer this to making GetRoleInfoData return a fake empty object, because the null check sits where the meaning is stated and does not affect other callers.

For the test fixture, I install a second copy of the PMC-53A_Modbus sample as PMC-53B_Modbus, replace the model name in its text, and delete its RoleDataInfo.xml. On systems whose separator is not a backslash, I also delete the "\RoleDataInfo.xml" and "PMC-53B_Modbus\RoleDataInfo.xml" names, since the install step may have written files with literal backslashes in their names. DeviceOnPorts now takes a model instead of a slave address and always uses address 1. Before changing it I need to check that no caller still passes slaveAddress. The test should confirm that coil 9700 is never set, meaning no log-in was written, and that WriteConfig authority is granted.